Several wizard and settings screens draw their tracking label and instruction text with drawing calls that are full of explicit casts: float casts on coordinates and rectangle values, plus, in some forms, casts of the form to its own base type and of a new SolidBrush to Brush. The casts add nothing. They make already very long lines hard to read and review, and they hide the arithmetic that places the text. Please remove this noise across the affected screens. Every label must still be drawn at exactly the same position, size, font and colour as it is now.

In LabelSettings on this bucket-test page, three Graphics_ZalriViaForm.DrawString calls carry casts that only add bulk. The tracking label is drawn at two coordinates. Each is wrapped as (float)(this.Location.X + FormTrackingLabelDistanceFromSide) and (float)(this.Location.Y + FormTrackingLabelDistanceFromTop). The two instruction strings go into a RectangleF. Which one is drawn depends on the branch: the success message paired with either the go-to-verify text or the continue-with-bucket-test-two text. That RectangleF gets (float)TellWhatToDoLabelDistanceFromSide and (float)(FormTrackingLabelHeight + FormTrackingLabelDistanceFromTop + 65). The width and height, 500 and 400, are then scaled by AdjustToScreenSize. The "7/7" page-number call already passes its values without casts, so the file is already inconsistent.

The casts can go because of where they sit. Each float cast is applied to a finished sum or a single field, never to the operands of a sum. The integer addition therefore happens the same way with or without it. The only difference is whether the int-to-float conversion is written out or left to the compiler. C# converts int to float implicitly. DrawString has no integer-coordinate overload, so the call still binds to the (string, Font, Brush, float, float) overload. The RectangleF constructor takes floats, so the same reasoning holds there. I am only dropping the casts, not restructuring the expressions, and the comment about the +65 offset and the 500x400 box stays accurate.

One thing needs a check before I rely on this. The fields on graphicParameters are probably int or float. Dropping the cast is harmless in either case, because a float sum cast to float is a no-op. If any of them were double, though, removing the cast would not compile, since double to float is not implicit. The build will show this, but I still want to look at the declarations of FormTrackingLabelDistanceFromSide, FormTrackingLabelDistanceFromTop, FormTrackingLabelHeight and TellWhatToDoLabelDistanceFromSide to be sure. I am keeping the parentheses around the sums. They are now redundant, but keeping them keeps the change small and the grouping obvious.

I considered other ways to tidy this, such as pulling the shared tracking-label drawing into a helper or naming the 65/500/400 values. Those would change structure across many forms, and they make a cleanup harder to review. The goal here is pure noise removal with identical output. Other files already get the same treatment: the bucket calibration offset screen, the artic-boom test wizard, and the new-machine summary. In the new-machine summary, besides the float casts, the redundant (Brush) cast on new SolidBrush and the (ZalriViaForm) cast on this go too. Those are upcasts to a base type, which is implicit. Here I apply the same rule so the whole family of screens reads the same way.

The edge cases are about overload resolution and arithmetic. Because the cast sat outside the addition, overflow and rounding behaviour do not change. Dropping the (Brush) and (ZalriViaForm) upcasts elsewhere could only matter if a method had overloads that the explicit type picked between. That is worth checking for SetStandardWindowSettings and the TwoColumnListBox constructor, but it probably is not an issue.

For verification, the solution must build with no new warnings. A rendering check should then confirm that, on this page, the tracking label, the "7/7" marker and both branches of the instruction text appear at the same pixel positions and wrap in the same scaled box as before. This should be checked for both the go-to-verify case and the continue-with-bucket-test-two case.